The mapobject store and its mapper are full of explicit casts the compiler doesn't need, like casting null to string when building a Poi, or casting `this` to IMapObjectStore. They clutter the code and hide where a real conversion happens. Remove them without changing behaviour.

In the mapper's point-index reading code, the POI branch builds a Poi and passes its final argument as `(string) null`. The cast only matters if some other Poi constructor with the same arity takes a different reference type in that slot, where a bare null would be ambiguous. I still need to check the Poi constructors to confirm a plain null resolves to the same overload. If it does, I drop the cast and the object built stays the same. The store has the same kind of clutter: `this` cast to IMapObjectStore, cache lookups cast to VectorNS<Poi> or MapObject, and the optimal cluster level cast to int.

I'm not introducing generics or a new helper here. This is cleanup only, so a successful build is the main check. Existing tests that load POIs and clusters from the point index should still pass. I'd also add or keep one that loads a POI with an unknown data source and checks its fields.